The funding-clearance verdict and the source-schema check in the invoice clearance observer use local names that say something other than what they hold. The flag named `allCleared` is set as soon as any cash line is seen. It does not mean every line cleared. `any` marks an uncleared line, and `isMy` marks money-typed columns. Comments have to explain these gaps, and a reader can easily misread the verdict logic. Please give these locals names that match their meaning. The eligibility values, reason strings and schema rejections must stay exactly as they are today.

The funding loop keeps two booleans per invoice. `any` becomes true when a bank line is not reconciled or is returned, that is, whenever `cleared` is false. At the end it sets the eligibility to fully_false and the reason to verified_bank_funding_uncleared. `allCleared` becomes true as soon as `cashNativeMethod` holds for a line. When nothing is uncleared, it only chooses between fully_money_paid_all_supported_methods_cleared and fully_money_paid_all_bank_methods_reconciled. The inline comments already admit that `allCleared` "does not mean every line was cleared". That admission shows the name itself is the problem.

The need here is readability, not a change in behaviour. A reader who sees `allCleared ? ... : ...` next to `any ? "fully_false"` will likely decide that `allCleared` is the all-lines-cleared check. Then they might "fix" the ternary or reuse the flag somewhere it does not fit. Renaming to `anyUncleared` and `anyCash` makes each flag say what sets it. I can also update the two comments so they stop contradicting their variables. I don't want to restructure the verdict, for example by tracking a real all-cleared flag. That would change which reason string comes out for bank-only invoices. I won't change that output in a rename.

The schema check in the column-verification routine has the same kind of problem on a smaller scale. `isMy` collects the monetary and quantity columns: FinalTotal, NetTotal, Amount, the various Amt fields, Qty, anything ending in Rate, and anything containing Withholding. It then requires those columns to be decimal or numeric. `isMoney` describes the set well enough, even though Qty and the Rate columns are not strictly money. Both places that read the flag must change together: the type-mismatch check and the fall-through that demands a character type for every other column. Missing either one would not compile, so the risk is low, but I want both renamed in the same edit.

On edge cases, the renamed code must keep the exact control flow. `anyCash` is still set unconditionally for cash lines, before the uncleared check. `anyUncleared` still does not stop the loop, so returned flags and funding evidence keep collecting for later lines. The reason strings must stay byte-identical, because callers probably compare them. The guard that returns payment_state_unknown early, and the funding_identity_ambiguous path before the loop, stay untouched. In the schema check, GLTrxID still counts as a key through `isKey`, and it is still excluded by name from the character-type requirement.

Related naming cleanups in the calling code probably go with this change, such as the stopwatch passed to the schema query and the set that tracks challenge identifiers. Those are separate edits. This file's public surface does not change, because `VerifyColumns` keeps its name and signature.

A test should pin down outputs, not names. I'd use four invoice fixtures. The first has only reconciled bank lines and should give fully_true with the all-bank reason. The second mixes a cash line with reconciled bank lines and should give fully_true with the all-supported-methods reason. The third has a returned or unreconciled bank line and should give fully_false with the uncleared reason, with evidence still recorded for every line. The fourth has a cash line plus an uncleared bank line, which should still give fully_false. For the schema side, a money column typed as something other than decimal or numeric should still raise source_schema_type_unsupported. An ordinary text column typed int should raise it too.